The attribute-filtering extension methods for fields, properties and members each write the filtered array back into their local variable and then return that variable. It is a pointless extra step that makes the methods noisier to read. The filtered result should be returned directly, with no change in behavior.

Each of the three filtering methods calls the matching reflection getter with bindingAttr and copies the result into a List. It then keeps only the entries for which Attribute.IsDefined is true for attributeType. Next it does `fieldInfos = list.ToArray()` (or the property or member equivalent), leaves a blank line, and returns that variable. Reusing the local this way adds nothing: nothing reads the variable after the assignment except the return. It also suggests the original array is changed when it is not.

I'll return list.ToArray() directly in all three places and keep the List copy and the FindAll filtering as they are. I could also drop the List entirely and use Array.FindAll on the original array. That is a bigger rewrite, though, and this is meant as a tidy-up. The arrays returned stay the same. That includes an empty array when no member carries the attribute, because ToArray on an empty list still gives an empty array. Existing tests that check which members come back for a given attribute and binding flags should pass unchanged. No callers need to be touched.